The exception classes in the ixnotia.Util namespace have constructor parameters with meaningless names like meani, ord, def, asset, first_Position, selection, i, config and param. These names do not describe what the arguments hold, which is a retry count, an error message, an error id or a message. The doc comments repeat the same names, so IntelliSense and the generated docs are no help. Anyone calling with named arguments has to guess. Each parameter should be named after the property or field it sets, and the XML docs should match, with no change to behaviour or defaults.

Every class in this part of the file is a small exception type. Each constructor does nothing but copy its arguments into a property or field. MyRetryExcept sets RetryCount and ErrorMsg. MyAbortExcept, ThrowGatewayExcept and the string-only ThrowFieldObject overload set ErrorMsg. The int overload of ThrowFieldObject sets ErrorId and ErrorMsg. GotoFinally, TaskStopReq, OneTaskFinallyReq and AllTaskFinallyReq set the public field msg. The parameter names have nothing to do with those targets. The worst is first_Position, which actually carries an error id. Because the names are unclear, the param doc tags are empty and misleading.

The fix is to rename each parameter after what it fills. That gives retryCount, errorMsg and errorId for the property-backed classes. For the four classes that store into msg I am choosing message rather than msg. The field keeps its current name, and message reads better at call sites and in docs. Renaming the public msg field too would be more consistent, but it changes the shape of the type for every reader. I want this change to be only about parameter names, so I am leaving it. I also keep the types, the default values (0u and ""), the NoInlining attributes and the bodies exactly as they are.

Positional callers are not affected by this. Callers using named arguments would break, though, since C# binds named arguments to the parameter name. Before finishing I still need to search the project for named-argument uses such as def:, i:, config:, param:, asset:, selection:, first_Position:, meani: or ord: against these constructors, and fix any I find. I expect few or none, but a search is cheap. Reflection-based or serialization code that looks up constructor parameters by name would also be affected. That seems unlikely for exception types, but it is worth a quick grep.

The param tags have to be updated along with the names. That covers the tags on ThrowFieldObject's int overload, ThrowGatewayExcept, GotoFinally, TaskStopReq, OneTaskFinallyReq and AllTaskFinallyReq. Otherwise the compiler's XML doc checks will warn about tags that don't match any parameter. The tags stay empty, as they are now; I am only making them line up.

Behaviour does not change, so there is no new logic to test. A compile of the whole solution is the main check, since it catches any named-argument call sites. If there are tests around these exceptions, a useful one would construct each type with named arguments using the new names. It would then assert that RetryCount, ErrorId, ErrorMsg or msg hold the passed values, and that the defaults still come out as zero and the empty string. That pins the name-to-target mapping so it can't drift again.